Parsing a Unix-style FTP directory line into DirItemByColumns goes wrong in several ways. A file name with repeated spaces comes back as only its last word. A link count above SByte's range fails to parse. LastWrite is parsed from the whole line instead of from its date columns. Unix listings need to be read faithfully so that the updater sees the correct file names, sizes and times.

Right now Parse splits the line on spaces and tabs with RemoveEmptyEntries and no column limit. Name is taken as col[col.Length - 1], so "setup  file.exe" becomes just "file.exe". Links is an SByte, so a directory with a high link count throws and the row is rejected. LastWrite is handed the whole raw line through VExt.VFTP_DateTime(item), and that line also holds the mode, owner, size and name. I'll cap the split at 9 pieces so that the ninth piece keeps the rest of the line, name included, intact. The last element then really is the name. I'll widen Links to int. LastWrite will get only columns 5 through 7 joined with a space, which is month, day and time-or-year.

One edge case: with the count limit, the ninth piece may keep its internal runs of spaces, and that is what I want. The col.Length >= 8 guard stays unchanged. A test should parse "setup  file.exe" and check that Name, Size 51200 and a LastWrite of March 1 at 10:20 of the current year all come through.